The LogInstaller class routes all of its install and uninstall work through private helpers named with single letters (e, d, c, b, i, f, a, plus an overloaded c). Anyone reading InstallComponents, UninstallComponents or the logon variants has to jump to each helper to learn what a step does. The doc comments describe the ordering in those letters, so they say nothing by themselves. The helpers should have names that say what each step does, and the comments should read clearly. The public surface and the order of the steps must stay exactly the same.

Today LogInstaller exposes six public entry points: InstallComponentsLegacy, UninstallComponentsLegacy, InstallComponents, UninstallComponents, InstallWithLogon and UninstallWithLogon. Each is a fixed sequence of private one-letter helpers. Install runs e, c, i. e copies each entry of componentNames through Module1.CopyComponent, c registers each one, and i installs on the default server by calling the three-argument c with LogInstaller.GetDefaultServer() and null login and password. Uninstall runs f, b, d, which is the mirror: uninstall from the default server through a(...), then unregister, then remove. The logon variants swap the server step for the explicit c(server, login, password) or a(server, login, password).

Nothing here is functionally broken. The trouble is readability. There are two methods named c, one with no parameters that registers and one with three that installs on a server. So "c(); c(server, login, password);" inside InstallWithLogon looks like a repeated call when it is really two unrelated steps. The XML comments make it worse, because they describe behavior only in terms of those letters, for example "the last step, i, is replaced by c(server, login, password)".

I'll rename each helper after what it does. e becomes CopyComponents and d becomes RemoveComponents. The parameterless c becomes RegisterComponents and b becomes UnregisterComponents. The three-argument c becomes InstallOnServer and a becomes UninstallFromServer. i becomes InstallOnDefaultServer and f becomes UninstallFromDefaultServer. Giving the two c overloads different names removes the ambiguity entirely. I could keep the overload and only rename the parameterless one, but install-on-server and register are different operations and shouldn't share a name. I'm also not collapsing the default-server wrappers into direct calls. They keep the entry points symmetric and readable, and they hold the single place where GetDefaultServer() and the null logon are chosen. While touching those two wrappers I'll drop the redundant (string) null casts. The target parameters are plain strings and there is only one overload per name now, so passing bare null is unambiguous.

Every call order has to stay exactly as it is, because install runs copy, then register, then server install, and uninstall runs the reverse. In particular, UninstallWithLogon must still do the server uninstall first and the removal last. All the helpers are private, so the renames can't reach callers outside the class. The class is partial, though, so I still need to check that no other part of LogInstaller calls e, c, a or the others. If one does, it has to be updated in the same pass or it won't compile. The Obsolete attributes and their messages on the legacy methods stay untouched, since users may rely on that text.

The doc comments get rewritten to use the new names. The summaries on the legacy methods no longer spell out a letter sequence. They just say the steps match InstallComponents or UninstallComponents, which stays true if the order ever changes. The comment on the default-server pair becomes a plain sentence.

For tests, the behavior that matters is the order and arguments of the Module1 calls per component. Install should produce Copy, Register, then InstallComponent with the default server and null credentials. InstallWithLogon should pass the given server, login and password through unchanged. Uninstall and UninstallWithLogon should mirror these. If Module1 can be stubbed or its calls recorded, a test asserting that sequence would confirm the rename changed nothing.